The equipment template loader reads almost every string field in the template JSON through a small helper with a two-letter name that says nothing about its purpose. Anyone reading the loader sees dozens of calls and has to jump to the definition to learn what they do, including the easy-to-miss rule that JSON null falls back to the default while an empty string does not. Please give the helper a clear, descriptive name so the loader reads on its own. The templates must load exactly as they do today.

Right now `oz(JToken o, string k, string d = null)` is an internal static helper on `EquipmentTemplate`. It returns `d` when `o` is null, when the key `k` is missing, or when the value is JSON null. Otherwise it returns the value cast to string, so a present empty string comes back as empty and does not fall back to `d`. The doc comment spells this out, but the name `oz` gives no hint of it. The loader calls it for the top-level fields, for the interlock param, and for every signal, parameter, command, status and alarm entry. That makes the loader hard to scan unless you already know what `oz` means.

Nothing is broken. The need is readability. I want a name that says "read a string by key", so `ReadString` it is. Other options suggest themselves. I could turn it into an extension method on `JToken`, or replace the calls with Newtonsoft's `Value<string>` plus `??`. I reject both. An extension changes how every call site is shaped and puts a helper on a widely used type. `Value<string>` handles a missing parent object differently from this helper, so I would have to recheck every default. A plain rename keeps the signature, the `internal static` modifiers, the parameter order, the optional `d = null` and the expression body exactly as they are. It also keeps the doc comment accurate without edits.

Behaviour has to stay identical, so I look at the call sites that lean on the edge cases. The interlock field passes `j["interlock"] as JObject`, which is null when interlock is a plain string. The helper's null-tolerant `o?[k]` is what lets the `??` fall through to the string branch. Signal `Dir` takes the helper's result with a default of "I", appends "I", uppercases it and takes the first character. A present empty string therefore still yields 'I'. Commands derive `Param` from "param" and fall back to "name". `Pulse` calls the helper twice, for type and name, with the `Cmd` prefix check. All of these only change the name they call, not their logic.

I also leave alone the alarm text loop, which casts values directly, and the `Kind`/`Fb` derivation from `Id`. They never used the helper. The direct `(string)` cast inside the helper still throws for an object or array value, as it does today. The rename does not address that.

Because the helper is `internal`, code elsewhere in the assembly could call `oz`, and so could a test project if the assembly exposes its internals. I expect to touch only this file. So before renaming I search the solution for `oz(` and `EquipmentTemplate.oz`. If anything turns up, I update it in the same change so the build does not break.

A test should pin the helper's documented contract under its new name. A missing key returns the default. An explicit JSON null returns the default. A present empty string returns the empty string. A null object returns the default. Beyond that, loading a minimal template should still give `Version` "1.0", `Category` "equipment", signal `Dir` 'I' for a missing or empty "dir", and command `Param` falling back to `Name`. An interlock given as a bare string should still land in `Interlock`.